On the checkout completion screen, if the order completion step runs a second time, each action button (check-in tutorial, review, cancel order, save favorite, create account) fires its handler twice per tap. This can cause duplicate dialogs or actions. Each tap should trigger its action exactly once.

Inside the `ViewModel.Order != null` branch, the view attaches ClickCheckInTutorial, LoadPlayStoreAppPage, ConfirmOrderCancellation, ClickSaveFavorite and ClickCreateAccount to their buttons' Click events with +=. Nothing detaches them first. If this path runs again on the same view instance, probably because the order completes or refreshes a second time, the delegates stack up. A single tap then runs each handler twice, for example showing the cancellation confirmation twice. I want to keep the existing rule that buttons stay inert when there is no order, so the wiring stays inside that branch.

The simplest idempotent fix is to detach each handler with -= just before attaching it. This works because these are named method groups. An unsubscribe that matches no delegate does nothing, so the first run behaves as it does now. Tracking a "wired" flag would also work, but it adds state that has to be reset. I'll update the comment to explain the detach. The loop over ViewModel.Order.Products after this block may have the same issue and still needs a look, along with any teardown that detaches these handlers. A test should run the completion path twice, tap each button once, and check that its handler fires exactly once.